Rail spikes can fail when a level starts: the initial direction toward the next rail point is read before the spike's list of rail points is built, so spikes may throw an index error or start moving the wrong way.

In the spike's setup, after fetching the Rigidbody, the code reads RailParts[NextPart] to compute yDif and xDif. It stores their signs in PreviousSign, which probably serves later to detect when the spike passes a rail point. Only after that does it run the TrackPlayer lookup and the code that fills RailParts through RailParts.Add(t). If the list is empty at that moment, the index access throws. If it holds only part of the points, the signs refer to the wrong point.

I am moving the sign computation to the end of the setup method, after RailParts is filled. Reordering is simpler than guarding the early read. It also gives PreviousSign the same target that movement will use. It still assumes at least one rail part and a valid NextPart, so I should check that this holds for every way the list gets filled. A test should confirm that a spike whose rail points are collected at startup initialises without error and that PreviousSign matches the sign of its offset from the first target.